In the case shop screen, the loops that create a shop button for each sticker, souvenir and regular case store the new button in a local variable named `test`, which reads like a leftover from debugging. Other store code has similar unclear names. These locals should have names that say what they hold, so the button-building code is easier to read and maintain. Behaviour must not change.

The case shop controller builds its buttons in three loops. When `DataHolder.IsStickerUnlocked` is set, it walks `Inventory.Stickers`. When `DataHolder.IsSouvenirUnlocked` is set, it walks `Inventory.Souvenirs`. In the regular-case path it walks `Inventory.Cases`. Each loop instantiates a `CaseShopButton` from the matching prefab, calls `InitWithData(item.Value)` and parents it under `content` with `SetParent(content, false)`. Each loop keeps the new instance in a local named `test`. That name suggests throwaway code and tells the reader nothing. I plan to rename it to `button` in all three loops. I considered pulling the repeated three lines into a shared helper that takes a prefab, but that would touch structure. I want this change to be a pure rename, so nothing else needs review. The store controller has the same problem, a misspelled `_instantiad`, and I'll rename it to `storeButton` in the same pass.

Each `test` is scoped to its own foreach body, so the new name cannot collide with or shadow another local. The height comments and calculations stay as they are. The order of the instantiate, init and parent steps stays the same in every loop. This should need no new test beyond checking that the project compiles. A quick look at the shop and store screens should show the same buttons with the same layout as before.